The rankings form still tests the race type, the athlete status and the scoring type by member names that the engine's enums no longer use. The other exporters are being moved to the current names too (CLA for a classified athlete, GSS for the scoring type that shows "Indiv."). The form should follow the same names, so it builds against the current engine and behaves as before. A score race should still get its extra "P.Score" column, only classified athletes should show a position and time, and individual athletes should still show "Indiv." under that scoring type.

The form in FrmClassifiche builds its grid from three enum tests. Gara.TipoGara against TypeGara.Motonautica decides whether the grid has six columns or five and whether the "P.Score" header and the PuntiTotali cell are written. atleta.Situazione against TypeSituazione.OK decides whether the row shows Posizione and TempoTotale, or "-" and the status description. Gara.TipoPunteggio against PunteggiType.OneToAll, together with atleta.GSSIndividuale, decides whether the points column shows "Indiv.".

The cause is that these member names no longer match the engine. The exporters that are being updated alongside use TypeSituazione.CLA where they used Attivo, classificato or Arrivato. They use PunteggiType.GSS where they used GareSociali or Staffetta. So the engine has probably settled on one short name per meaning. For this form that means Score for the race type that carries the extra points column, CLA for the classified state, and GSS for the scoring type that shows "Indiv.".

I could add old-name aliases to the enums instead of touching the callers. But the other callers are moving to the new names directly. Aliases would leave two spellings for one meaning, and a mismatch like the one fixed here could quietly come back. Renaming the uses in place keeps this file consistent with them.

The part that needs care is keeping paired tests in step. The comment above Griglia.Redim says VisualizzaCategoria writes column 5 only under the same race-type check. So the Redim, the header block and the per-row PuntiTotali write must all test TypeGara.Score. If one of them still tested something else, a cell would be written past the grid's width, or the column would be left empty. The same goes for the two status tests on each row: the position cell and the time cell must both test CLA. Otherwise an athlete could show a position next to a status text. The GSS test keeps its non-short-circuiting And, which does not matter here because both sides are plain reads. The comments still speak of "powerboat races", the "OK state" and "one-to-all scoring". They could be reworded to match, but that does not affect behaviour.

Beyond the build itself, a test should pin down the following. A Score race shows six columns with "P.Score" and each athlete's PuntiTotali in the last one, while any other race type shows five. A CLA athlete shows a position and a formatted time, and any other status shows "-" and its description. With MostraPunti on and GSS scoring, an athlete flagged GSSIndividuale shows "Indiv.", and the others show formatted points. Other callers of these enums elsewhere in the project still need a look for stale names.